The editor's "extend picture tail to a music cue" flow and the single-frame preview fetch do not build against the editor libraries. They use binding, clip, engine and inspection members that those libraries do not provide. Even as written, the review dialog's "Create proposal" button applied the timing change straight to the cut, so the edit skipped the before/after comparison every other suggestion goes through. I want both flows working against the current libraries. Confirming the cue-trim review should produce a proposal that still needs approval, and the editor should then show it.

Today the cue-trim handler builds its list of hard music cues by looking for bindings anchored to `CueAnchor.Timeline`. It reads `binding.FrameInSequence`, and on clips it uses `TimelineEndFrameExclusive` and `SourceMediaDurationFrames`. It plans with `engine.CreateCueTrimPlan(project, request)` and applies the result through `_backend.ApplyEditAsync` with a locally built lineage. The preview scrubber asks for `InspectionKind.PreviewFrames`. None of these line up with what the core and media libraries expose, so the partial class cannot compile. I am fixing the rest of the workspace split in the same way, so this file has to follow.

The notice text says "anchor a later occurrence's start to a hard music cue". That fits a binding anchored to a clip start, so the filter should use `CueAnchor.ClipStart`. A clip-start binding has no frame of its own, so I need a `CueFrame(project, binding)` helper to resolve where the cue lands in the sequence. Clips expose `TimelineEndFrame`, not an exclusive variant. I still need to confirm that its end convention matches the `<=` comparison against the cue frame, so a clip ending exactly on the cue still counts. Source duration lives on the source, so I look the source up in `project.Sources` by `SourceId` and read `DurationFrames`. `EditorBindingChoice` and `EditorDonorChoice` now take the project too, probably so their labels can resolve names and frames the same way.

On the planning side I pass `project.Revision` to `PlanCueTrim` instead of the whole project. The plan carries `BaseRevision`, and I feed that to `engine.CreateProposal` along with the operations, the title "Adjust picture tail for music cue", the author "Human editor" and a fresh `Guid` key. I could keep calling a direct apply through the backend, which is what the code does now. But the dialog's primary button already says "Create proposal", and this edit rearranges timing across several clips. It deserves the same comparison and approval as any suggestion. Tying the proposal to the plan's base revision means that if the cut moves on between planning and confirming, the engine can refuse it rather than apply a stale exchange.

After creating the proposal I call `ReloadProjectAsync` inside the same `RunAsync`, so the view reflects the engine's state. Then I set `WorkingViews.SelectedIndex = 0`. I expect that tab to be the proposals view, but I need to check the tab order. The `CreateProposal` call runs under `Task.Run`, as planning already does, to keep the UI thread free. For the preview, `InspectionKind.Frame` is the single-frame request. The frame range and the 1280 width stay as they are.

On edge cases: `project.Sources.First` throws if a clip points at a missing source. That exception lands in the handler's existing catch and `ShowFailure`, but it ends the whole choice listing. I should check whether relink flows can leave such clips behind. If no binding qualifies, the existing notice still appears. The donor list still rebuilds whenever the entrance changes.

A test should pin down four things. First, only hard `ClipStart` bindings on the same track, whose entrance lies after the selected clip, are offered. Second, a candidate whose end equals the cue frame is accepted and one past it is rejected. Third, confirming the review creates a proposal without changing the project's clips. Fourth, a proposal built from a plan whose base revision is out of date is rejected.